The host tests carry "J" job numbers in their method names and class summaries. Examples are J1 through J23 and job ranges such as "J9-J13". Those numbers only make sense against a job list kept somewhere else. Without that list they tell a reader nothing, and a test name such as J14 is shared by two unrelated tests. The tests should describe themselves. Each method name should say what it checks, and each class summary should say what area it covers, with no references to outside job numbers. Runner output and failure reports then read on their own.

Each test in ServicesTests is a [Fact] whose name starts with a job tag. Examples are J1_StartUpLoadsTheStagesSignsInAndShowsTheBanner and J21_RewardedAdUnlocksAfterTheCountdownAndGivesFiveCoins. The class summary also lists the jobs it covers, "(J1, J2, J5, J6, J19, J20, J21)". The other test classes do the same. ListTests says "jobs J9-J13", GameTests says "jobs J14-J18", and StartTests says "(J3, J4, J7, J8)" plus J22 and J23. The rest of each method name already says in words what the test checks, so the tag adds a lookup into a job list and no meaning of its own. GameTests even uses J14 on two different tests, PlayingAStageToTheEnd... and LosingAllLives..., which shows the numbering is not a reliable key anyway.

The plan is to drop the "J<n>_" prefix from every test method and leave the descriptive remainder unchanged. In the summaries I strip the job references and keep what each class covers. ServicesTests keeps its list of areas: sign-in, banner, cloud save, exit panel ad, achievements, rewarded ad, shop and coin counter. For StartTests the old summary spoke of "Main, Tutorial and intro jobs". Without the word "jobs" that reads oddly, so I describe the contents instead: the map carousel, map entry, tutorial and intros, the save string and sound volumes. I considered mapping the numbers to descriptions in a comment table. That would keep the external dependency alive, so I drop the numbers outright.

After the prefix is removed I need to check that names stay unique within each class. The two former J14 tests in GameTests already differ after the prefix, so there is no clash. No method name in ServicesTests collides with another once stripped. xUnit discovers tests through reflection on [Fact], so renaming does not change which tests run. Any filter, CI script or document that selects tests by the "J" names will probably need updating, and I should search the project for such references.

There is no behaviour to pin down here, because the bodies are untouched. The check is that the suite still discovers and runs the same number of tests, and that every one still passes under its new name.